The per-request connection context for the API holds the database names and the SAP session id, but not the rest of what a request carries. It lacks the route id that goes with the session, the access token, and the company's id in SAP. Code that needs these values has nowhere to read them from. The context should carry them alongside the session data.

Today DbConnectionStringApi implements IDbConnectionStringApi and exposes a few things. It picks the database through BancoDeDadosDoAddon, which returns CompanyDb in the cloud and BancoDoAddon otherwise. It also keeps plain settable SessionId, Version and SessionTimeout values. The route id probably belongs with the session id for sticky routing, and I'll add it next to SessionId in the same get/set style. I'll add the access token and the SAP company id the same way. They are filled in per request, so nothing derived like BancoDeDadosDoAddon fits, and that property stays untouched. The interface probably needs the same members if callers work through it, so that still needs a look.

I'm also swapping the MeldeVel.Infra.Tipos.Extensoes import for LicenseControlLib. I need to confirm that nothing left in the file still relies on extensions from the old namespace, or the build breaks. The enum renames in ConverteTipoDeDocumento are separate, and the converter still maps the same strings. A test should show that the new values round-trip through their setters and are null by default. It should also show that BancoDeDadosDoAddon still switches on AmbienteCloud.